ObjectSecurityGroup does not expose the per-class metadata that its sibling business classes are being given: a readable class name, the underlying table name, the display field, and its list query with ordering. Shared code that expects these members on every business class therefore has nothing to read for this class. Add them so ObjectSecurityGroup matches the rest.

ObjectSecurityGroup inherits BaseBusinessClass but defines no class-level descriptors. Other classes in this same pass, such as DeliveryMethodMode, AppUserConnectionAction, PurgeTableType and FilterSQLDataType, are getting the same set of members. Those members are a friendly ClassNameToText, TABLE_NAME, DISPLAY_FIELDNAME, and private LIST_SQL and LIST_SQL_ORDER_BY. Existing code in this partial class, or generic list and lookup code, probably refers to these names, so I need to give them the exact identifiers the other classes use. I will put them in a "Class Constants" region just after the Inherits line, following the layout of the other files.

For the values I use "[Core].[ObjectSecurityGroup]" as the table and ObjectSecurityGroupName as the display and ordering column. The list query selects ObjectSecurityGroupId and the name, with the name aliased to a spaced caption. I make ClassNameToText a Shared ReadOnly property, as most of the siblings do, rather than a Const like ObjectSecurity has. I still need to confirm that those column names exist in the table. A test should check that the list query runs and comes back sorted by name.